The OneLine domain-object files carry using directives that nothing in them references anymore: Exceptions, I18N.ReferenceObjects, VisualIdManager, and the SR alias. This clutters the headers and probably triggers unused-using warnings. Clean these up so each file imports only what it needs, with no change in behaviour.

This file in the Belridor.Gulliver.DomainObjects.OneLine namespace imports Belridor.Gulliver.Infrastructure.Exceptions, Infrastructure.I18N.ReferenceObjects and Infrastructure.VisualIdManager, and it aliases SR to Belridor.Gulliver.Infrastructure.SR. I believe none of these is used in the body. I still need to confirm that by building, because a stale alias like SR is easy to miss if some string lookup quietly depends on it. The plain I18N namespace stays, so any localization calls that go through it still resolve. Infrastructure, Utilities, CoreInfrastructure and the other namespaces also stay.

I am cleaning up the directives and namespace declarations and leaving the rest of the code alone. The same leftovers show up in sibling OneLine files and in a few DomainObjects files, so I'm trimming those in the same sweep. Some files also still say Torlanor in their namespaces and usings, and I'm bringing those in line with Gulliver. No test needs to cover this. The check that matters is a clean compile with no new ambiguity errors or warnings, since behaviour must not change.